The arc start and arc end welding parameters for the KUKA inline welding process are stored in the external menu as text that follows whatever culture the machine is running under. These are weld voltage, wire velocity, arc time, pre-gas time and burnback time. A value saved on a machine with a comma decimal separator reads back wrongly or throws when opened under a dot-separated culture, and the reverse also happens. The stored numbers should read back identically regardless of the culture used to write or read them. That way, projects move between machines and locales without corrupting or losing weld settings.

Every getter in this menu class works the same way. GetArcStartWeldVoltage, GetArcStartWireVelocity, GetArcStartTime, GetArcStartPreGasTime and their arc-end counterparts, including GetArcEndBurnbackTime, fetch the string from ExternalMenuManager.GetUserValueForProcessor and run it through double.Parse with no format provider. The cached path stores the parsed result. The matching setters write value.ToString(), also with no provider. Both sides therefore follow the current culture. The existing comment on the arc-start voltage getter already admits this: the stored text only reads back under a matching culture.

The cause is clear. 21.5 written under a comma culture becomes "21,5". Under an invariant or English culture, double.Parse then reads the comma as a group separator and returns 215, a wildly different number. For weld voltage or wire speed, a silently wrong value is worse than an exception. The fix is to pin both sides to one fixed culture. CultureInfo.InvariantCulture is the obvious choice because its output is stable across machines and runtime versions.

The code suggests two other approaches, and I reject both. One is to keep the current-culture pair and document it, which is what the comments do now. That leaves the bug in place. The other is a fallback parse that tries the current culture and then the invariant one. A fallback is ambiguous, though: "1,500" parses as 1.5 under a comma culture and as 1500 under the invariant culture, so guessing can pick the wrong number with no error. Passing the provider explicitly in every Parse and ToString call keeps each call a one-line change and keeps the cached and uncached branches identical. It needs a using for System.Globalization. I also rewrite the explanatory comments on the arc-start voltage getter and setter so they describe invariant behaviour, for example 21.5 being written as "21.5" even under a comma culture. The notes about empty input throwing and useCache false leaving a stale cached value still hold, so I keep them unchanged.

One edge case needs care. Values already saved under a comma culture, such as "21,5", will now fail or misread under the invariant parse. Existing projects from comma-locale machines are probably affected, and whether a migration or tolerant load step is needed still needs a look. Empty or non-numeric text keeps throwing FormatException, as before. The cache stores doubles rather than text, so cached values are unaffected.

The same current-culture pattern exists in other processor menus: the Fanuc welding and touch-sensing RootPassMemorizationRegistryNumber accessors, the KukaCamRob and KukaCnc spindle speed accessors, and probably more. They need the same invariant treatment in the same change, so that no menu writes in one convention while another reads in a different one. I should search the project for remaining provider-less double.Parse and ToString calls on GetUserValueForProcessor results.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and call a setter like SetArcStartWeldVoltage with 21.5. It should assert that the stored menu text is "21.5". It should then switch to a dot culture and confirm the getter with useCache false returns 21.5, and repeat with the cultures reversed. Each of the getters in this class should round-trip a fractional value through set and uncached get under a comma culture.